One test, PublicHelpersComputeWhatTheirNamesSay, bundles unrelated checks: string variable storage, display scale factor, vector rotation, and layer/tag names. When any one of them breaks, the failure doesn't say which helper is wrong, and later checks in the method never run. Each behaviour should fail on its own, under a name that describes it.

The current test creates a StringVariable and checks that it starts empty and stores text. It then sets Screen.dpi to 480 and expects DeviceDisplay.ScaleFactor to be 3, then sets the dpi back to 320. Next it rotates a Vector2 with GetRotated and GetRotatedCopy and checks that the original is unchanged. Last come the LayersManager and tag assertions. xUnit stops at the first failed Assert, so a broken rotation hides whatever the layer checks would have found. The generic name also says nothing about what failed.

I'll split the body into four [Fact] methods, one per concern. The assertions stay as they are and only get a name that states the expectation. The dpi reset to 320 has to stay in the scale-factor test so shared Screen state doesn't leak into other tests. Since xUnit runs the facts in no fixed order, that reset still matters. The Near helper and the rest of the layer and tag assertions carry over unchanged. Nothing outside this file needs to change.